Two booking screens each build their own "no response / no network" snackbar with a retry action, and the code is copied between them. If the wording, colour or connectivity check changes, both copies must be edited by hand and can drift apart. I want one shared way to show this error so the screens stay consistent.

Today each of the two booking fragments implementing IBookingWorkerHost does the same thing when a task fails. It casts Activity to BaseActivity and reads IsConnected to pick errorDialog_messageNoResponse or errorDialog_messageNoNetwork. It then makes a long Snackbar on its View with an errorDialog_retry action that calls the retry callback, sets the action colour to the accent, shows it, and keeps it in _errorSnackbar. Both hosts already talk to BookingWorkerFragment, which owns task running and error handling, so I'll put a static helper there. It takes the fragment and the retry action and returns the snackbar, so each caller can still store it in _errorSnackbar and dismiss it later.

I use a static method and not an instance call through the worker because the hosts call it on themselves, with their own View and Activity. The worker's view isn't the right anchor. The helper needs the Snackbar and ContextCompat usings. After the move, the callers may no longer need their own imports; that needs a look. It still assumes Activity is a BaseActivity and View is non-null, as the old code did. A test should check that the message follows IsConnected and that the action calls retry.